The application doesn't build or start against the current libraries. The shared module still refers to the old INI helper type, the old OneDrive path-converter class and the old Wi-Fi client namespace. Sub Main is empty, so nothing launches. It should compile against the current renmeNix, oneDriveConvert and NativeWifi libraries, and at startup it should open the welcome form with the usual Windows look and the current user set.

Module1 declares IniFile as renmeNix.IniFile, oneDrive as a new oneDriveConvert.Class1, and client as NativeWifiDeMesuresFEnXDll.WlanClient. The referenced libraries now expose ComINI, OneDrivePathConverter and NativeWifi.WlanClient, so I update those three declarations. The accueil constructor (which creates IniFile), the wireless client creation and the Imports in the Wi-Fi module must switch to the same names, or the types won't line up. Other files may hold the old names too and need a check.

Sub Main is empty, which probably means startup used to come from the VB application framework. I don't want to depend on that setup, so Main does the framework's job itself: enable visual styles, set compatible text rendering to False, call My.User.InitializeWithWindowsUser, then run My.Forms.accueil. I use the default instance rather than a New accueil on purpose, because other modules write to accueil.statusText through that default instance. A second instance would swallow their status updates. A test should confirm the app starts on accueil, that status text shows up there, and that when the wireless client fails to create, serviceWlanActif is False while startup carries on.